Loading a texture from a file, or from whatever the first loader reads from, leaves the System.Drawing bitmap undisposed. With Image.FromFile the file stays locked until the garbage collector gets around to it, so a caller cannot overwrite or delete an image they just loaded. Separately, Texture2D.GetData(Bitmap) accepts mismatched pairs: a PY800 texture can be read into a 32bpp ARGB bitmap, and an RGB32 texture into almost any non-indexed bitmap. GetData should only succeed when the texture and bitmap formats really match, and 32bpp RGB bitmaps should work with RGB32 textures.

Both texture loaders build a Bitmap, create a Texture2D sized and formatted from it (PY800 for 8bpp indexed, RGB32 otherwise), call UpdateContent, and return the texture. The bitmap is never disposed. For LoadTexture(string), the comment already notes that Image.FromFile keeps the file open while the bitmap exists. So the file handle lives as long as the leaked bitmap. UpdateContent copies the pixels into the texture, which is why nothing needs the bitmap afterwards.

The fix is to dispose the bitmap right after UpdateContent in both loaders. I'm keeping this as an explicit Dispose after the call, not a using block. If UpdateContent throws on a format it rejects, the bitmap still leaks on that path, and the half-made texture does too. That pre-existing behaviour is something I'm not addressing here. The comments get a note that the texture keeps its own copy, so the early dispose reads as intentional.

In GetData, the non-indexed branch throws only when the bitmap is not 32bpp ARGB and, at the same time, the texture is not RGB32. That AND is wrong. Any RGB32 texture passes regardless of the bitmap's format, such as a 24bpp bitmap. Any 32bpp ARGB bitmap passes regardless of the texture, such as a PY800 texture whose one-byte pixels would be copied into a four-byte layout. The intended rule is that the bitmap must be 32bpp, either ARGB or RGB, and the texture must be RGB32. So the test becomes: the bitmap is neither of those formats, or the texture is not RGB32. Format32bppRgb has the same four-byte layout, so accepting it is reasonable. The comment above the check gets rewritten to match. The 8bpp indexed branch keeps its PY800 requirement unchanged.

A test should pin down the pairings. GetData on a PY800 texture with a 32bpp ARGB bitmap throws. An RGB32 texture returns true for both a 32bpp ARGB and a 32bpp RGB bitmap. For the loaders, it would be worth checking that the source file can be deleted or overwritten straight after LoadTexture returns.